The merge and sync code for design documents refers to the document type by the unclear name IIDI. That name appears in return types, parameters, locals and casts, so a reader cannot tell from a signature that a value is a loaded design document. The wanted outcome is that every place in this area that holds or passes a design document declares it with a descriptive type name. Behaviour, including which documents are loaded and who disposes them, must stay exactly the same. The point is to make the merge logic easier to read and review.

In this file, g10K returns a tuple whose last two elements, currentWidgetDoc and oldWidgetDoc, are typed IIDI. When enumerable is non-null or c's LastWriteTime is later than d's, it fills them with documents from LoadDesignDocFromPath on m1ZN.Path and m1Zg.Path. Two later methods call L1Xf().xOdo on m1ZN.Path, load that path into a local, take the live document from i1Xp.gyor(), pass both to F1W4 (the live one twice), and then call SaveDesignDocument. Every one of these declarations says IIDI, which tells a reader nothing about what the value is.

The type is becoming DesignDocument across the codebase. SyncDesignDocument and SyncRulerGuides now take dIDy.DesignDocument, and the tree-merge code casts to DesignDocument through object. Every declaration here has to follow, or it will no longer match the type that LoadDesignDocFromPath and i1Xp.gyor() return. I could add a using alias so IIDI keeps working in this file. I'd rather not: the same type would then have two names, and the unclear one is what we want gone. So I change each declaration directly.

The change touches only type names, and the tuple element names stay as they are, so callers that destructure g10K by name need no edits. The doc comment saying both loaded documents are returned to the caller and not disposed in g10K still holds. So does the one on SyncDesignDocument saying documents passed in are disposed at the end. Any other file that still mentions IIDI, for example in a cast or a field, probably needs the same update. I'll search the project rather than assume the visible files are all of them.

Since logic is untouched, the first check is that the project compiles with no IIDI references left. A test should confirm that g10K still returns null document slots and empty widget lists when neither condition holds, and returns both loaded documents otherwise. It should also confirm that the two F1W4 paths still receive the freshly loaded document plus the live document twice, then save.